The race context's accessor for the track is named GetTrack, but it returns only the track's name, a string that also serves as its localization text key, and not a track object. Callers keep reading it as if it returned the track itself, which causes confusion in ghost lookup, settings matching and result screens. Rename the accessor on the race context interface and on the race game state so the name says it returns the track name. Update every caller so that behaviour stays exactly as it is now.

The IRaceContext interface declares string GetTrack(), and its doc comment already calls it "the track's name, also its text key". The race game state implements it by returning its TrackName field. In this results screen, I use it three times. When a training run is a new best, it finds an existing GhostDataPair in TrainingGhosts by matching track and weather. If no pair matches, it fills Track on a new pair. It also passes the value to Localization.Get for the sub-title label. Every use treats the value as a name or key, never as a track object.

I am renaming the method to GetTrackName on both the interface and the state class. A narrower option, such as only expanding the comment, would leave the misleading name at every call site. The return type and the value stay the same, so stored GhostDataPair entries keep matching: their Track field holds the same strings as before. I don't add a forwarding GetTrack, because keeping two names would undo the point of the rename. The compiler will flag any caller I miss.

Other callers must change in the same step. These include the ghost cleanup query keyed on RaceSession, the MatchesCurrentRace, MatchesCurrentRaceForDelete and MatchesCurrentRaceForReplay predicates, the settings MatchesKey check in OnDisable2, and CreateSkier, which still needs its empty-name guard. Any reflection- or string-based lookup of the old name probably needs a look too. For a test, I want to pin down three things: a saved training ghost is still found and overwritten for the same track and weather, a new pair is stored under the same track string, and the sub-title shows the same localized text as before.